The work plan feature (PDCA) has no way to send its own messages through the shared message enum. It needs to refresh plan state, switch date tabs, fetch daily log settings, create tasks, pop up saved tasks and return from the summary view. Without these, the plan screens cannot talk to each other.

Today the enum in WelriLix.PlainObject.Enum ends with LiveMessage, which forwards live-meeting messages to an open live window. Every value has a Chinese summary comment. Nothing in it covers the work plan module. The plan windows need to signal each other for six actions: refreshing plan status, switching the date page, fetching the daily work log settings, creating a task, popping up a saved task, and going back from the summary to the parent view.

I'll add six members at the end, after LiveMessage, each with a summary in the same style. Adding them at the end keeps the implicit integer values of existing members unchanged. That probably matters if any code stores or compares these values as numbers. Senders and the handlers in the plan windows still need to be written to dispatch on the new members. A test should check that LiveMessage keeps its old value and that each new member reaches the right handler.